On a true position check, the projected zone offset distance is lost when the check is saved and loaded. It can be set and it shows in ToString, but after a round trip through serialization it comes back null. The offset distance should survive save and load, like ProjectedZone does. Files saved before this fix must still load, with the offset left null.

Today Serialize in GDTCheckTruePositionToy writes the base data, then _gdtZoneType, ProjectedZone and CrossSectionCriteria. The deserializing constructor reads the same three values back. ProjectedZoneOffsetDistance is never written, so any copy or reload leaves it null. A comment in Serialize already admits this. The fix is to write the offset as a nullable double after CrossSectionCriteria and read it back in the same position.

Existing saved data has no such value at the end, so an unconditional read would overrun the stream. I'll bump the Blur attribute to schema 1 and read the offset only when s.GetSavedSchema(this) is at least 1. Schema 0 files keep the offset null, which matches what they held in practice. Appending the field at the end keeps the older read order intact.

A test should set ProjectedZone to 5 and ProjectedZoneOffsetDistance to 2, round-trip the check through MakeCopy, and assert both values come back. That is probably the serializer path. It is also worth checking whether any derived classes or schema registries depend on this type's version number.